The baggage-selection code still compares the supplier against provider names the provider enum no longer uses, such as SABRE, JAZEERA, IndiGo, FLYJINNAH, FLYNAS, AMADEUS, SALAMAIR, FLYDUBAI and FLYADEAL. Other parts of the air booking flow already use the renamed members, so this file is now out of step with them. It needs to refer to the current provider names so the project builds again. Each supplier must keep reaching its own baggage branch, because a mismatch would drop a supplier into the wrong handling or into none.

The method walks an if/else-if chain on `objAirResult.Supplier`. Each branch compares that string with `TalviNex.En_Provider.X.ToString()`, and each branch sets up `BagDecription` and `Bagcode` for one supplier family. The Sabre, Jazeera, IndiGo, FlyJinnah, Flynas/FlynasMariner, Amadeus, SalamAir, FlyDubai and Flyadeal branches all name enum members by their older spellings, mostly upper case.

The enum has moved to mixed-case names. The files changing alongside this one already use `Amadeus`, `Jazeera`, `Indigo`, `SalamAir`, `FlyDubai`, `FlyaDeal` and `TravelPort`, so the old member names in this file probably no longer resolve. `ToString()` on an enum returns the member name, so the renaming also changes the string that `Supplier` has to equal. That makes it more than a compile fix: the comparison is exact and case-sensitive.

I will point each branch at the current member: `Sabre`, `Jazeera`, `Indigo`, `FlyJinnah`, `Flynas`, `Amadeus`, `SalamAir`, `FlyDubai` and `FlyaDeal`. `FLYNASMARINER` is still referenced in the Flynas branch, and I leave it as it is. I could instead match on hard-coded literal strings or compare case-insensitively. That would hide the mismatch rather than keep the file tied to the enum, and the rest of the code compares via `ToString()`, so I stay consistent with that. The branch bodies and their ordering stay untouched. This is a rename, not a change in how baggage is picked.

There are things I still need to check. Whatever writes `Supplier` onto the air result must now produce the new casing. If it ever comes from stored data or session JSON written under the old names, those suppliers would fall through every branch here. The other files use both `FlyNas` and `Flynas`, so I need to confirm whether these are two separate members or a leftover spelling. If they are separate, I need to know which one really fills `Supplier` for Flynas, because choosing `Flynas` here only helps if that is the string the search produces. The files not shown that mention these providers probably need the same renames so that everything compiles together.

A test should set `Supplier` to each new member's `ToString()` and check that the matching branch runs. The check is that the expected `BagDecription` and `Bagcode` values come out, and that the first branch in the chain, the Sabre one, no longer catches anything it shouldn't. A second set of cases should feed the old upper-case strings and show they no longer match, so any caller still sending old names shows up rather than silently losing its baggage handling.